The car and track catalogues each split their text asset into comma-separated rows in their own constructors, repeating the same parsing code. Building a car's details also scans the whole list to find its own index, so listing all cars does needless repeated work. Parsing should live in one place, with the query classes just given rows, and car ids should come directly from row position.

Today `QueryCars` and `QueryTracks` both take raw text, split it on '\n', skip lines that are blank after trimming, and split each trimmed line on ','. That loop is written twice. I want the two query classes to receive an already-parsed `List<string[]>`, and `DataManagerController.Awake` to do the loading and splitting once in a small static helper for both assets. The helper has to keep the same rules: trim each line, leave out blank ones, split on commas. Trimming also removes a trailing '\r' from Windows line endings, so that stays handled. The constructors will then keep the caller's list rather than a copy. That is fine for how the controller uses them, but it is worth knowing.

Separately, `toCarsTags(string[] row)` calls `_rows.IndexOf(row)` to get `idcar`. It works because each array is a distinct reference, but `getAllSpecCar` becomes quadratic and `getSpecCar` scans twice. Passing the index makes the id simply the loop position. `getSpecCar` uses `FindIndex` and returns null when it gets -1. Tests should check that `idcar` matches the row position, including after skipped blank lines, that an unknown key returns null, and that `purchased` still reflects `isCarUnlocked(idcar)`.